The device connection code still uses old, cryptic names for device states, connection messages and command types. Examples are the BIT_ONLINE and BIT_CHANGING states, the Closed and Lost messages, the Ping2 reply, and a command called GetMorpheusDevices that actually handles the configuration-profiles request (6049). The shared enums now use descriptive names, and other device classes and controls already follow them. This class must follow too, so the project builds and every part reports states and messages the same way. Behaviour, including the ping reply and the 6049 fallback, must stay as it is.

Right now this TCP device class works in the old vocabulary. The State setter only accepts BIT_ARRIVED, BIT_CHANGING, BIT_LEAVING, BIT_OFFLINE, BIT_ONLINE, BIT_OPENING, BIT_STARTING or zero. A successful open sets BIT_ONLINE. Close() decides whether the device was open by masking State with BIT_ONLINE, and if it was, sets BIT_CHANGING. The send and receive exception handlers call Close() and then raise ConnectionControlMessages.Closed, except for socket errors whose code is not in the listed set, which neither close nor raise anything. A zero-byte read raises Lost. The ping handler answers with CommandType.Ping2. In the receive loop, a 6049 command, named GetMorpheusDevices, builds a CONFIGPROFILES error document.

The enums have been renamed in their shared definitions, and the neighbouring code already uses the new members: the serial device checks DevSC, DevCheck3 and DevSC2, the tree control tests the Unconnected bit, and the broadcast device compares against Broadcast. Once the old members are gone, this file no longer compiles. So this is mostly mechanical, but the mapping has to keep the meaning. BIT_ONLINE becomes Connected. BIT_CHANGING and BIT_OFFLINE both become Unconnected. BIT_ARRIVED becomes Available and BIT_LEAVING becomes Unreachable. Closed becomes GracefullyDisconnected, Lost becomes ConnectionReset, Ping2 becomes PingAck and GetDocument becomes Document. GetMorpheusDevices becomes ConfigProfiles, which finally matches the CONFIGPROFILES XML the branch builds and the 6049 comment beside it. BIT_OPENING and BIT_STARTING have no new counterpart in what I am changing, so I keep them as they are.

I could keep obsolete aliases in the enums so old names still compile. That would leave two spellings for each value, and the point is a single vocabulary that matches the rest of the project. A straight rename also means the compiler finds every leftover use for me. I don't want to change any control flow at the same time. Which paths close the socket, the order of OnConnectionControl and OnConnectionReset, and the Console output all stay as they are.

Because two old states now map to Unconnected, the setter's list of accepted values names it twice. Whether the accepted set of numeric values shrinks depends on how the new enum assigns values, and I still need to check that. The Close() test also needs care. The masking idiom only works if Connected is a single bit, or at least a pattern that no non-connected state contains. Otherwise a device could count as opened when it is not, and the Unconnected transition would fire wrongly. The tree control's icon logic now depends on the Unconnected bit in the same way. I also need to check that the numeric values behind PingAck, Document and ConfigProfiles are the same as before, because they go on the wire and are compared against hd.ID.Command cast to int.

Other files have to follow. That includes anything that subscribes to OnConnectionControl and switches on Closed or Lost, anything that compares device State with the old BIT_ names, and any other sender of Ping2 or GetDocument. The compiler will catch most of these, but code that stores or logs enum names as strings, such as XML settings, will not break at build time and needs a manual search.

Tests should pin down that opening a device leaves State at Connected and raises a state change, and that Close() on an open device moves it to Unconnected and raises one change. Close() on a device that never opened should raise no change. A zero-byte read should raise ConnectionReset before OnConnectionReset, and a send failure should raise GracefullyDisconnected. An incoming ping should be answered with PingAck, echoing the payload when there is one. A timed-out 6049 request should still produce the CONFIGPROFILES error document.